After the shared data types are grouped under the managers' interfaces data namespace, the vCloud client's `GetTerminalLiveInfo` no longer binds cleanly to the terminal info type. It should return the same `TerminalInfo` that the interface layer exposes, so that callers and the interface contract agree and the project builds.

Inside the `Managers.vCloudClient` namespace, `GetTerminalLiveInfo` names its return type and the object it builds with the relative prefix `Data.TerminalInfo`. C# resolves that by searching outward from the enclosing namespace for the first `Data`. With more data types now living in `Managers.Interfaces.Data`, `TerminalInfo` is probably meant to come from there. The bare `Data.` prefix then either fails to resolve or finds a different `Data` namespace first. That would leave the method's signature out of step with the interface it serves.

I will qualify both places as `Interfaces.Data.TerminalInfo`. That relative path starts from `Managers` and stays unambiguous. A using alias for the type, like the one another file now uses for `PushMode`, would also work. Since this type appears in only two places, I'll qualify them inline. The signature and the `new` must name the same type, or the method will not compile.

Nothing else changes: the empty-id check and the `TerminalNotOnlineException` path stay as they are. I still need to check other places that use `Data.TerminalInfo` the same short way. A test should confirm that an online terminal returns an object whose `TerminalLiveEnabled` and `CameraLiveEnabled` match the live result, and that an offline terminal still throws.